The game request code, and the channel message classes it uses, refer to types and fields by opaque numbered names such as identifier406, identifier409 and identifier410. Reading Refresh, Delete or the request constructor gives no clue what each value is: which field is the id, which is the sender, which is the "more waiting" flag. This makes the code hard to review and easy to break. Every one of these types and fields should carry a name that says what it holds. Behaviour and wire format must stay exactly as they are.

Right now the game requests client calls Channel.GameRequestsRefresh and Channel.GameRequestsDelete with callbacks typed as Channel.identifier406 and Channel.identifier418. It passes output.identifier407/identifier408 or identifier419/identifier420 into read(). read() walks a List of Channel.identifier409, builds a GameRequest_INTERNAL for each, and flags new arrivals by comparing against item.identifier410. The constructor pulls identifier410 through identifier414 into Id, type, senderUserId, created and data. The logic is fine. The names hide it, and the only way to tell a field's meaning is to trace where it ends up.

The fix is to rename each message type and member for what it carries. The refresh and delete outputs become GameRequestsRefreshOutput and GameRequestsDeleteOutput, each with Requests and MoreRequestsWaiting. The list element becomes WaitingGameRequest, with Id, Type, SenderUserId, Created and Data. I could leave the numbered names and add comments, or put descriptive wrapper properties over them. Either way there would be two names for the same thing, and the numbered ones would keep spreading into new call sites. Renaming the members of the partial message classes keeps a single name everywhere. The message code already points the way: the wire-type exceptions already name fields like "Provider" and "ProviderArguments", so the readable names are settled in places.

This can't be done in this file alone. The channel class itself is still the opaque identifier103, and it gets renamed as well. Its nested messages get renamed too: the PayVault contents, items and history entries, KeyValueItem, the payment info args, and the webservice online test args and output. The PayVault code that reads Version, Coins, Items, Id, ItemKey, PurchaseDate and Properties has to follow. The webservice test call passes the renamed args and output types to Channel.Call with method id 533, and that must stay the same. I'll search the project for any leftover identifierNNN references, because anything missed fails to compile.

I have to be careful that nothing but names moves. Field numbers in the readers and writers, the size calculation, the null-string skipping and the lazy list creation all stay untouched. In read(), the null list still gives an empty cache. The first load still reports false because there is no previous cache, and the early stop once a new id is found stays. created still converts milliseconds since the Unix epoch in UTC.

For tests, the most useful thing is a round-trip. Serialize a WaitingGameRequest and its outputs, read them back, and check that each named property holds what was sent, which shows the names map to the right field numbers. Then run read() with old {a,b} and new {b,c} and expect true. An identical list, a first load, or a null list should report false. Finally, 86400000 ms should convert to 1970-01-02 00:00 UTC.